Every call to the shared logger in the project forms passes a bare integer for severity: 0 for routine progress messages and 2 for failures. Nothing at the call site says what those numbers mean. A reader has to remember the scale, and a typo such as 1 instead of 2 would quietly put an error at the wrong level. The severities should be spelled by name wherever the logger is used, so the intent of each message is obvious and stays tied to the logger's own definition of its levels. Logging behaviour itself should not change.

Right now the massive-privilege form calls integradbaccess.util.Log.Write with a message and a literal level. Messages about a successful deletion of a project/employee privilege pair pass 0. Messages about a failed deletion, and the catch blocks that record the exception text under the "MassivePrivilegeProjectForm.AssignPrivilegesRead" prefix, pass 2. The same pattern appears in the task form, the competence chart form and the project employee structure form. None of these numbers carries any meaning in the source. They only work because everyone agrees that 0 means debug and 2 means error.

The fix is to use named constants on the Log class, Log.DEBUG and Log.ERROR, in place of the literals. I'm counting on those constants to hold exactly the values the literals held, 0 and 2, so nothing changes in what gets filtered or written. That needs a quick check in the logger before I touch the call sites. If the constants don't exist yet, they belong in the logger, next to whatever code already interprets the level. They should not go in each form. I'm also probably keeping the parameter an int rather than moving to an enum. An enum would break every caller across the solution at once and would need a signature change in a shared library. Constants let me convert the callers file by file and keep the same overload.

I'm converting this file mechanically. Every 0 becomes DEBUG and every 2 becomes ERROR, with no reclassification. Some messages are misleading. A failure branch is labelled "UpdateResourcesInfo: Deleting", the catch blocks say "AssignPrivilegesRead" inside what is a deletion routine, and one prefix is spelled "MassivePrivilegePRojectForm.detelePrivileges". I'm leaving that text alone. Changing it would mix a wording cleanup into what should be a pure naming change. It would also break anyone grepping the existing logs for those strings. The control flow around each call stays exactly as it is: setting privilegeRemoved, setting errorBool, and throwing with MassivePrivilegesProjectForm_str_DeletedPrivilegesError.

Qualification is the one thing to watch. This file writes the fully qualified integradbaccess.util.Log.Write, so I'll write integradbaccess.util.Log.DEBUG and integradbaccess.util.Log.ERROR to match. That avoids relying on a using directive that might resolve "Log" to something else in this namespace. The task form and the competence chart form import Log directly and can use the short form. I should also look for any literal 1 or other values in the remaining callers. Those will need a matching named constant, or they will stay the last unexplained numbers.

Other files need the same treatment so the convention is consistent. That covers TaskForm.Save, the CompetenceFilterChartForm2 save paths and ProjectEmployeeStruct's toolbar handlers. A search for "Log.Write(" followed by a trailing ", 0)" or ", 2)" across the solution will show what's left.

For testing, the useful assertion lives in the logger itself. A test should check that DEBUG and ERROR equal the values the logger's level filter compares against. That way a later renumbering can't silently demote errors. Beyond that, a smoke run of the privilege deletion should still produce a debug entry on success and an error entry on failure, with the same message text as before.